The hovercraft spawning graph passes three output-only node results by ref: the remaining time from the Delay node's DrivenDelay, the spawned instance from CreateGameObject, and the found index from GetIndexInListGameObject. These nodes are being moved to declare such results as out parameters, which a by-ref argument does not match, so the graph will stop compiling and block every build. The graph needs to call these nodes the way their results are meant to be received. Its behaviour must not change: when the delay fires, how the player iterator is set up, and how the player list is searched.

In HovercraftSpawningHandler, three relays call action nodes and pass a result argument by ref. Relay_DrivenDelay_363 passes startDelay_uScriptAct_Delay_363 by ref to DrivenDelay and keeps only the boolean return value. The CreateGameObject relay passes outInstance_uScriptAct_CreateGameObject_366 by ref and then copies it into local_PlayerSpriteIterator_UnityEngine_GameObject. The GetIndexInListGameObject relay passes both ioList and outIndex by ref. Each of these locals except ioList is set to a placeholder first (0, null and so on), so the callee never sees a meaningful incoming value.

These values only ever travel out of the node. The nodes are moving to declare them as out, and a ref argument does not bind to an out parameter, so every such call has to switch. The real fix is to change the keyword at the call site. I will not add overloads that accept ref, because a ref signature tells a reader the node reads the value, which these do not. I also will not drop the argument and work around it, since C# requires the out argument to be passed.

The edge case is GetIndexInListGameObject. Its list argument is truly in/out: the relay copies ValidPlayers into ioList, and the comment says the result is written back to local_ValidPlayers_UnityEngine_GameObjectArray. So ioList stays ref and only outIndex becomes out. The placeholder assignments before each call become redundant but harmless, and I leave them alone to keep the change small. Everything else stays as it is: the AfterDelay check that runs alongside the DrivenDelay result, the detach-then-attach of the iterator's handlers, and the InList branch.

The same switch is needed wherever these nodes are called. SnapshotCaptureManager and other graphs call DrivenDelay, and also Delay's In, Stop and Remaining, with ref on the remaining/excess time. Another graph passes a separate delay value into DrivenDelay, and that call probably has to be reduced to the single out argument. Further graphs probably have the same pattern and still need a look, including the SetBool True call that takes its value by ref.

The first thing a test has to confirm is that the project compiles. Beyond that, a driven delay tick that is still waiting must not start the loop early: the call returns true while AfterDelay is false, and nothing should happen in that state. When the delay elapses, the loop should start. CreateGameObject should still hand its instance to the iterator local. The index lookup should still write the list back and take the InList branch for a player that is present.